The FreezeOrThawOption enum carries a redundant alias, FREEZE, which points to the same value as Freeze. Callers use it instead of the real member. I want one canonical name per value so the enum reads cleanly and the freeze/thaw checks stay unambiguous.

In this view model, two places compare against FreezeOrThawOption.FREEZE. The command builder passes `_freezeOrThaw == FreezeOrThawOption.FREEZE` as the freeze flag to FreezeOrThawCommand. GetSetFrozenCommand uses the same comparison to pick Strings.Freeze or Strings.Thaw. Because FREEZE is declared as `FREEZE = Freeze`, both comparisons already behave exactly as if they used Freeze. Dropping the alias therefore changes no behaviour, but these references have to move to Freeze or they won't compile.

I'm removing the alias instead of keeping it marked obsolete. With it present, the enum has two spellings for one value, and reflection-based naming or Enum.GetValues-style listings could trip over the duplicate. Any other code that still uses FREEZE also needs updating, and I should check for it. A test should confirm that Freeze still produces a freezing command with the Freeze label, and that Thaw produces a thaw with the Thaw label.